The banner carousel's swipe handling stores each banner's tween destination in a local variable called `abc`. The name says nothing about what the value is, which makes the four nearly identical move blocks harder to read and review. I'd like the destination variable in each block to have a descriptive name that makes clear it is the local position the banner is animated to. Behaviour must not change at all: same 600-unit step, same linear easing, same 0.3-second duration, same local-space movement, same index bookkeeping. This is a readability cleanup only.

In the drag handling, each branch changes `CurrentOnScreenimage` by one and then loops over every Transform in `Images`. For each one it builds a Vector3 that is the banner's current local position shifted by 600 on x, either plus or minus. It then hands that vector to iTween.MoveTo with linear easing, "islocal" set to true and a time of 0.3f. There are four such blocks: two shift by -600 and advance the index, and two shift by +600 and step it back. Every block calls its destination vector `abc`. Nothing is actually broken. The problem is that `abc` doesn't explain itself, so a reader has to follow it into the Hash to see it is the tween target.

I'm renaming the local to `targetPosition` in all four blocks and leaving the rest of each statement as it is. I thought about pulling the four copies into one helper that takes a signed offset. That would be a bigger step. It touches how the branches read, and it could quietly change something like evaluation order or whether a tween starts. For now I only want to fix the naming. The comment inside the first loop already covers the 600-unit spacing assumption, so it stays. The magic number 600 and the 0.3f duration also stay inline, because making them named values is a separate decision.

There are few edge cases. Each variable is declared inside its own foreach body, so the new name has to compile cleanly in each of those four scopes. I should check that no field or outer local in the class is already called `targetPosition`, since a clash would either break the build or shadow a member. The Hash key must still be the string "position", and only the value argument gets the new name. Nothing else in the file should need to change, though I'll search the project in case some other script copied this pattern and would benefit from the same rename. That isn't required here.

Since nothing changes at runtime, a test should confirm the old behaviour still holds. From index 1, a swipe that reaches the -600 branch should move banners at local x 0, 600 and 1200 to -600, 0 and 600 over 0.3 seconds in local space. Swiping back should undo that. At index 0 and at `Images.Count-1`, the index should only ever move inward, exactly as it does now.